The procedural eye texture code is hard to follow because its local names do not say what they hold. The array of three mark centres is called "brackets", although the comments call them marks. The near-black colour used for the pupil, the band outside the iris, the fading rim and the mark shapes is called "clearr", which suggests transparency even though it is opaque. Anyone tuning the eye misreads these names. The locals should be renamed to match what they are, and the generated texture must stay exactly the same pixel for pixel.

The eye texture builder fills a 256 by 256 colour array. It first computes three points spaced 120 degrees apart, turned by 0.5 rad, on radius 0.5, and stores them in an array named brackets. It then paints each pixel by radius: a pupil below 0.18, an iris up to 0.80 with a dark ring near 0.50, a dark band up to 0.95, and then a rim that fades in alpha. Last it stamps the marks and their trails of shrinking dots. The comments already describe these points as "marks", but the variable says brackets. The colour used for every dark fill except the ring near 0.50 is (0.02, 0, 0, 1), which is opaque near-black, yet it is named clearr. That name reads like "clear", meaning transparent, and a maintainer who changes the alpha handling could easily be misled by it.

The fix is naming only. I rename brackets to marks and clearr to black at every use: the pupil, the band between 0.80 and 0.95, the rim colour built from its r, g and b with the fading alpha, the mark disc test, and the trail-dot test. The foreach loop variable b and the constants stay as they are. I also leave the control flow alone, including the continue after a disc hit and the break inside the trail loop. One alternative is to inline the Color literal at each site. I keep a single named local instead, because the rim reads its channels and one definition keeps all the dark areas consistent.

A few things need care. The name a is declared both in the setup loop and inside the trail loop, but those scopes do not overlap, so the renames do not affect it. The new names must not clash with anything else in the method, and I should check the rest of the method for that, since black in particular is a common name. Other files in the same namespace get similar local clean-ups in the same pass, but nothing outside this method refers to these locals, so no callers need updating.

Because the output must not change, the useful test generates the texture and compares the pixel array with one captured before the rename. Beyond that, spot checks that the centre pixel is (0.02, 0, 0, 1), that a pixel on a mark centre is the same colour, and that corner pixels have zero alpha would pin the behaviour down.